Tidy up small inconsistencies in the networked game's menu and hosting code. The Fullscreen button reads the current resolution from two sources, the listStyle declaration uses a needlessly qualified type name, and the host comment string is built awkwardly. Behaviour must stay the same while the code becomes easier to read.

The Fullscreen button handler stores Screen.currentResolution in a local r. It then uses r.width for the width but reads Screen.currentResolution.height again for the height. Both give the same value today, but mixing the two invites confusion and a second property read. Passing r.height makes the call take one consistent snapshot. The listStyle field is declared as UnityEngine.GUIStyle, while the rest of the class uses GUI and GUIStyle without qualification. I'll probably drop the prefix to match, assuming UnityEngine is already imported, as the other unqualified Unity types suggest.

When registering with MasterServer, the comment is built with string.Concat(gameModeIndex, "@", levelIndex). Plain concatenation with + produces the same "mode@level" string and reads more naturally. Whatever parses that comment on the client side should keep working, but it is worth a quick check. None of this should change runtime behaviour, so a test only needs to confirm that the registered comment format and the fullscreen resolution stay identical. Similar tidying is happening in the player input code alongside this.